Transposing a sparse TIntMatrix leaves its column and row counts unchanged. A non-square sparse matrix therefore reports the old NrOfColumns and NrOfRows after Transpose, while its elements and bounds have been swapped. This is inconsistent and breaks any code that relies on those counts. The comment on Multiply also describes the product order wrongly.

In the sparse branch of Transpose, each element's column and row index is swapped. The sparse low and high column/row bounds (FSparseHighCol and FSparseHighRow, with k as the temporary) are exchanged too, and the elements are then re-sorted. FNCol and FNRow are never touched. A sparse matrix that grows to 5 columns by 4 rows keeps reporting 5×4 after transposing, even though its data is now 4 wide by 5 tall. The fix is to swap FNCol and FNRow with the same temporary, right next to the bound swap and before sorting, and to extend the comment so it says the counts are exchanged as well. The dense path is probably already correct, but that still needs a look.

Separately, the comment in Multiply says the product is B · this. That does not match the shape check, which requires FNCol == MatB.NrOfRows. So I'll correct the comment to say this · B.

A test should build a sparse 5×4 matrix, transpose it, and check that it reports 4×5 and that an element moves from (i,j) to (j,i).